Two constructor calls in the account-arming path of ObriZaApiSync wrap the Status and WriteDiagnostic methods in explicit `new Action<string>(...)` delegates. That wrapping is noise and makes the calls harder to read. I want these calls cleaned up so they read like idiomatic C#, with no change to behaviour.

Where the indicator arms an account, it builds a SyncJournalSender and a SyncSender. Each gets a SyncBasicTransport plus two callbacks. Today both callbacks are passed as `new Action<string>(Status)` and `new Action<string>(WriteDiagnostic)`. Because the parameter types are probably `Action<string>`, C# method group conversion produces the same delegate without the explicit construction. Passing `Status` and `WriteDiagnostic` directly keeps each target the same and removes the clutter. It also shortens the wrapped lines of the SyncSender call.

I'm leaving the transport construction, the try/catch around journal setup, the `stage` markers and the recovery ordering exactly as they are. The one thing to check is that neither constructor has an overload taking a different delegate type, such as `Action<object>` or a custom delegate. If one existed, the bare method group could become ambiguous or bind to a different overload. There is no new logic to test. The check is that the project still compiles and that status and diagnostic messages still reach the same methods.